Several test classes in the AthensGuide test suite each build their own connection to the app's SQLite database when they want to check stored state. Two classes keep an identical private `Open(AppSession)` helper, and another writes the whole `Database`/`SQLiteConnection`/`SQLitePlatformAndroid` construction inline. Every one of them also has to import the data layer and the Android SQLite platform. Test authors should be able to get a database handle straight from the app session in one call. Then the connection is built the same way everywhere and any future change is made in one place.

Right now the content tests and what look like the account tests each define a private static `Open(AppSession app)`. It wraps `new Database(new SQLite.Net.SQLiteConnection(new SQLitePlatformAndroid(), app.DatabasePath))`. A third test class spells the same expression out inside its `using` statement. All three files import `AthensGuide.Data` and `SQLite.Net.Platform.XamarinAndroid` only to make that one call. Every caller puts the result in a `using` block and queries it: hotels, activities, user trips, weather days, application settings, saved users and so on.

The real problem is duplication. The recipe for reaching the session's database file is knowledge about the session, not about any one test class. `AppSession` already exposes `DatabasePath`, which joins `DataDirectory`, "Documents" and "athensguidedb.db3". So a method on `AppSession` that returns a ready `Data.Database` is the natural home. It keeps the path and the connection setup side by side. I'll call it `OpenDatabase()`, and callers write `app.OpenDatabase()`.

I could instead put a shared static helper in some test base class or utility. But the existing helpers already take an `AppSession` as their only argument, and the tests always have `app` on hand. An instance method reads better and needs no new type. Inside `AppSession` I'll fully qualify `Data.Database` and `SQLite.Net.Platform.XamarinAndroid.SQLitePlatformAndroid`. That way I don't add `using` directives to a file whose other imports I'd rather not disturb, and the short name `Data` resolves through the enclosing `AthensGuide` namespace.

There are edge cases to keep. The method must return a new connection on each call and must not cache one. One content test opens the database, writes `UpsertLastRatingsSyncDate(string.Empty)`, disposes it, then reassigns `app = AppSession.Start(app.DataDirectory)` and opens it again. A cached connection could outlive the session it belongs to, or hold the file while the restarted app runs. Building a fresh connection from the current `DatabasePath` on every call keeps that flow working, because the new session uses the same data directory. Ownership stays with the caller, who disposes the handle through `using` exactly as before. The method should not open anything eagerly at session start either, since some tests never touch the database.

Beyond adding the method, each call site in the three test files switches to `app.OpenDatabase()`. The two private `Open` helpers go away, and the now-unused `AthensGuide.Data` and `SQLite.Net.Platform.XamarinAndroid` imports are removed from those files. `System.IO` and `System.Linq` stay where they were, because they're still used or at least weren't added for this. I should search the test project for any other direct `SQLiteConnection` construction or leftover `Open(` calls so none are missed.

No new test is strictly needed; the existing tests are the check. They must still compile without the removed imports. The assertions must still pass: logged-in user key, trip counts, ratings after the session restart, four weather days, Greek content after the language switch, and empty users after delete. The restart-and-reopen ratings test matters most, because it proves the method follows the session's `DatabasePath` rather than some stale handle.